The build node code no longer compiles against the model and object libraries. They now use consolidated enum names: tensor-valued parameters, and a smaller set of memory segments. The expression builder needs to follow those names. It must keep rejecting expressions of the wrong type and keep passing scope only for the right tensors.

Today the expression builder refers to names that no longer line up with the updated libraries. The array exception in the type-compatibility check tests for `ParameterValueType.Primitive`. The scope check skips only tensors in `MemorySegment.Variable`. The file also relies on types from the model, object, expressions and parser namespaces and on the nested `Node` types. So it needs explicit usings for those, plus a static import of `Drarelix.Viper.Model.Node`. The array exception becomes a check on `ParameterValueType.Tensor`. The scope exclusion becomes `MemorySegment.Buffer`, matching the kernel node, which now allocates its empty tensor in `Buffer` where it used `Variable`.

The segment mapping is not one-to-one. Recurrent tensors move from `Transient` to `Buffer`. Under the new check, an expression value that is such a tensor would stop carrying the node's scope, so that needs a look. Externally supplied inputs end up in `Stack` and still pass. The two comments keep the old Primitive and Variable wording, and their accuracy needs a look. Tests should pin down three cases. An array value is accepted on a tensor output. A non-assignable, non-array type still throws the cast error. A `Buffer` tensor gets no linked scope, while a `Stack` tensor does.